The player sync script and its neighbours use local names that are hard to read or misleading. Examples include `fPSInputController`, an RPC parameter `m_PausedPlayer` styled like a member field, and `_PreId`, `_veh` and `_vehInsc`. There is also a vehicle helper called `GetViewIDOfOwner` that actually returns the owner's player ID, not a view ID. The pause handover path compares these IDs, so the misnaming invites bugs. Names across these scripts should be clear and say what they hold. Runtime behaviour must not change, and the RPC must keep working.

In `WeArePaused`, the master client records `photonView.owner.ID` into `_PreId`. It then reallocates the view ID and destroys the player object. Next it walks every `bg_Vehicle` and calls `SwapControlToMC` on the one whose `GetViewIDOfOwner()` matches. That helper returns `photonView.owner.ID`, or 0 when the view or owner is null. So the comparison is player ID against player ID, which is correct. The name on the vehicle side says otherwise, though. That makes it look as if a view ID is being compared with an owner ID. Someone "fixing" it could easily break the handover. The local names `_veh`, `_vehInsc`, `_localID` and `_PreId` hide what each value is. The parameter `m_PausedPlayer` looks like a field.

I will rename the vehicle method to `GetOwnerID` and its local to `ownerID`. In the sync script I will use `_previousOwnerID`, `_vehicles`, `_vehicle`, `_ownerID` and `_pausedPlayer`, and rename `fPSInputController` to `fpsInputController`. Renaming the method, instead of adding a comment, fixes the mismatch at every call site. Any other caller of `GetViewIDOfOwner` also has to move to `GetOwnerID`, and I still need to search the project for those. Renaming the RPC parameter is harmless because `[RPC]` dispatch goes by method name and arguments, not parameter names. I keep the method name `WeArePaused` untouched. I leave the debug string "PreId" as it is, so the log output stays the same.

In the same pass I clean up nearby scripts: `sw` becomes `useColor2` in `BlinkColors`, the misspelled `doBtnfucntions` becomes `doBtnFunctions`, and `darr` and `m_Listener` get descriptive names. `doBtnFunctions` is public, so it could be wired up from inspectors or called from other scripts. Those references need checking. There is no logic change to test. A build check plus a pause handover run in a two-client session should show that the matching vehicle still goes to the master client.